Several classes carry their own private copies of small array helpers: filling an array with NaN, Pearson correlation, and a quantile of a sorted array. These duplicates drift apart and clutter the domain code. They should be folded into the shared utility helpers so every caller uses one implementation.

In the features class, the constructor fills `Ratios` and `NormalizedRatios` through a private `NanArray(n)`. That helper allocates a float array of length n and sets every slot to `float.NaN`. I replace those calls with the shared `ArrayUtils.FillArray(float.NaN, n * (n - 1) / 2)` and delete `NanArray`. The other classes get the same treatment: their private `Correlation` and `Quantile` give way to `ArrayUtils.Correlation` and `ArrayUtils.QuantileOfSorted`. `FillArray` is generic and takes the fill value, so one helper covers NaN, zero or any other value for any element type. A NaN-only float helper would cover just this one case.

The main thing to check is the length. When n is 0 or 1, n * (n - 1) / 2 is 0, so `FillArray` must accept a zero length and return an empty array. It also has to return a float array here, not a double array. A test should assert the correct length and that every element of both arrays is NaN.